The home BGM audio pack provides only the Home track. The new Arena scenes need their own background music from the same pack, and today there is no Arena entry for them to play. The pack should also serve an Arena BGM clip so those scenes have music.

Right now the resource table maps "sound/aacbgmhome/AACBgmHome" to AudioPack("AACBgmHome", "BGM", "Home"), so the only clip that pack exposes is Home. Arena is being installed as a new scene pair: an "Arena" init scene and "ArenaMain". ArenaMain is probably where background music is requested by cue name, and my guess is that it looks for the Arena cue inside the AACBgmHome pack, the same way the home screen uses it. If the pack has no Arena clip, that lookup probably returns nothing or fails.

I could register a separate pack, but the game's own naming suggests Arena music sits in the home BGM pack, and AudioPack already takes several names, as the SE event pack shows. So I'll add "Arena" next to "Home" in that one entry and leave the Title pack alone. A test should load AACBgmHome and check that it contains both the Home and Arena clips in the BGM category, so that the existing Home playback keeps working.